Starting the game does not sign the player in. The boot objects reach the main menu without any channel login. As a result, coins and saves are not tied to an account on the server, and switching accounts from the Java side cannot bring up the other account's profile and stars. Startup should sign in and load the account, and an account switch should reload that account's data.

Right now Boot creates the net-check object, giving it the fightback texture that Boot loads, and then the menu bridge, but nothing at startup performs the login. The AndroidCallBack component already knows a Splash level type, and it probably signs in through the Java activity and then loads the account, but no boot object carries it. To fix this I'll have Boot build a GameObject named "AndroidCallBack" with that component, set leveltype to Splash, and give it a BoxCollider as splashclick, which the component probably expects. I'll mark it DontDestroyOnLoad so it survives the splash-to-menu load and is still present when an account switch reloads the splash.

I'm creating it in Boot rather than placing it in the splash scene, because a scene copy would spawn a second instance on every reload. Whether AndroidCallBack guards against duplicates when the splash reloads still needs a look. Tests should check that a signed-in account's coins and saves reach its server copy. They should also check that switching to another account and back shows each account's own coins and star count.